The generated event interfaces for the MSComm and MSFlexGrid controls carry no DISPIDs. A real control raises its events through IDispatch::Invoke by DISPID, so our sinks may never receive OnComm, KeyPress, Compare and the rest. Disposing an event provider also does not seem to detach its advised sinks, so the control can keep calling into handlers after the form is gone. Events should arrive by DISPID, with ref parameters passed back to the control. Disposing a provider should unadvise every sink it still holds. The tests should exercise both the way a real control would.

The interop tests pretend to be the control through ControlConnectionPoint, which hands out cookies and keeps the advised sinks in a dictionary. To raise an event, though, they cast each sink to DMSCommEvents or DMSFlexGridEvents and call OnComm or KeyPress(ref key) through the managed interface. That path depends only on method names and vtable order. A real control never takes it. It calls Invoke with a DISPID, so these tests would pass even if every DISPID were missing or wrong, which is the state the event interfaces are in now.

The first fix is to give each member of the dispinterfaces its DispId. OnComm gets 1. The grid gets the standard -600 to -607 for the mouse and keyboard events, 69 to 74 for SelChange through Compare, and 1550 to 1555 for the OLE drag events. The fake control then has to dispatch the way the real one does. I'll keep the source interface type it was built with. Firing means searching that type for the method whose DispIdAttribute matches, and throwing a COMException with DISP_E_MEMBERNOTFOUND (0x80020003) when nothing matches. I considered Type.InvokeMember with a "[DISPID=n]" name, but that only works against a real COM object. Reflecting over the attributes is the managed equivalent, and it checks the attributes themselves.

Ref parameters come back naturally. MethodInfo.Invoke writes by-ref results into the argument array, so callers pass an object array and read the result out of it afterwards. That matches how a variant array behaves under Invoke. The boxed types have to match the signatures exactly: a short for keyAscii and cmp, and ints for row1 and row2. The assertions should compare against a boxed short, not an int. I'll iterate over a copy of Sinks, because a handler could unadvise while an event is being fired, and changing the dictionary mid-enumeration would throw.

The second gap is Dispose. In MSCommLib, Dispose only calls GC.SuppressFinalize, so every connection it advised stays alive. It should, under the provider's lock, unadvise each sink helper's cookie, release the connection point, and null both fields. Any COM failure during teardown should be swallowed, since disposal must not throw. A finalizer that calls Dispose covers providers nobody disposes. The MSFlexGrid provider's Dispose already invokes Finalize reflectively. Because that call dispatches virtually, adding a finalizer there that does the same unadvise and release work should make Dispose do it too. I'll want to confirm that the reflective call really reaches the override.

For the tests, the OnComm test should fire DISPID 1, remove the handler, and check the sinks are empty. Then it should add the handler again, dispose the provider, and check the sinks are empty once more. The grid test fires -603 twice, around removing one of two handlers. It should check the order of handlers and that 97 comes back as 66, then dispose and expect no sinks. I'll rename both tests to mention disposal. The multicaster test should stop calling AxMSFlexGridEventMulticaster directly. Instead it should advise it on a ControlConnectionPoint and fire -603, 74 and -600 at it. That shows the multicaster works as a sink reached only by DISPID, with keyAscii uppercased, cmp set to -1 and the grid passed as sender.

The test file needs System.Reflection for GetCustomAttribute. I'm only adding DispIds, so member order and signatures stay as they are, and code that uses the interfaces by vtable shouldn't be affected.